Several test classes each carry their own copy of the same guest-login JSON and the same routine for building and clicking a login button, then waiting for `load_config`. These copies can drift apart, and every new test that needs a logged-in guest has to repeat them. Every test should get a connected guest, or a clicked login button, from one place on the test game harness.

Right now `LoggedIn()` in this file clears `PlayerPrefs` and spins up a `WebSite` that answers `/guest/` with a hard-coded login JSON. It then builds a `GameObject` with `Button`, `Image` and `GuestLoginButton` under `game.Boot`, runs two frames, clicks, and asserts that `load_config` goes out. `ShopTests.Connected`, `SocialTests.Connect`/`Site`, the guest start test and the Facebook test's `Click<T>` all repeat this, each of the guest ones with its own copy of the login string. I'm moving the JSON to `Game.GuestLogin` and the button logic to `Game.ClickLogin<T>()`, constrained to `LoginButton`, so the Facebook path can use it too. On top of that sits `Game.LogInAsGuest()`, which wraps the web site and the `load_config` wait.

Putting this on `Game` is better than a static helper in one test class, because every test already holds a `Game`. The start test keeps its own `WebSite` and only calls `ClickLogin`, since it asserts on the session after login. One difference: the helper doesn't call `PlayerPrefs.DeleteAll()`. I need to check that no leftover prefs change what `LoggedIn()` produces. If they can, the clear belongs in the harness. The existing tests that build on `LoggedIn()` should still pass unchanged.